When parsing conditional average speeds, an input where the same condition text appears twice makes the parser throw, which aborts processing of the whole entry. Duplicates should instead be reported through the OSM error logger and ignored, keeping the first value.

Right now, once the speed value parses as a double, I call result.ConditionValues.Add(conditional, value). Add throws when the key already exists, and the comment above it says as much. So a repeated condition text in otherwise usable data turns into an exception. Every other bad piece here probably goes to the logger and parsing carries on, and duplicates should act the same way. I check ContainsKey first. On a clash I log through _osmLogger.Error with the existing FormatError message built from averageSpeedsConditionals, tagged "Average Speed". Otherwise I add the value.

I'm choosing to keep the first value. Using the indexer would quietly let the last one win, and that would hide the problem in the data. TryAdd would also do the job, but ContainsKey plus Add says plainly that the first entry is kept. Tests should check three things: a duplicate condition no longer throws, the stored value is the first one, and exactly one error gets logged.